The partial MSHTML interface declarations, such as IHTMLDocument2, currently depend on vtable layout. That means the member order has to copy the real COM interface, so these trimmed-down declarations are fragile. Calls on the document and element objects should bind through IDispatch so that only the GUID and DispIds need to match.

IHTMLDocument2 is declared with ComImport, a Guid and TypeIdentifier, and it has no InterfaceType. It therefore defaults to a dual or IUnknown-style binding that goes through the vtable. That is why the doc comment warns that the GUID, DispIds and member order must stay as COM defines them. A partial declaration that skips members, or lists them out of order, would call the wrong slot. Marking it InterfaceIsIDispatch makes the runtime dispatch each call by DispId through IDispatch::Invoke, so member order stops mattering. I'm keeping the GUID and DispIds and updating the comment to say only those must match.

The same attribute goes on IHTMLElement, IHTMLDOMNode and IHTMLElementCollection. The base IHTMLDocument needs its own declaration, which is empty and also IDispatch. Probably the HTMLDocument and element dispinterfaces get added the same way. A test should read the document through a partial, reordered declaration and confirm it still gets the right values.